Analytics pause/resume events can come out wrong. The Umeng manager ignores the pause state the engine reports and just alternates pause and resume on every call. The engine's start-up resume, or any repeated call, therefore flips the tracking out of step with the app's real state. Events should reflect the state the engine actually reports.

Right now OnApplicationPause takes no argument. It reads isPause, sends onPause or onResume, and then inverts isPause. The comment says isPause starts true, so the first call always logs a pause. But the engine sends a resume at start-up, so that first event is backwards, and every later call stays inverted. Any duplicated or missed callback would also throw off the alternation. The engine already passes the real state as a bool. I'll take pauseStatus, assign it to isPause, and branch on it. That removes the toggle and any dependence on call order. I'm keeping isPause as a field in case something else reads it; that still needs a look.

The test has to model the real engine, so it should send the start-up resume right after StartGame. With the existing start-up onResume, the expected sequence becomes resume, resume, start_level, pause, resume, kill. This pins down that the start-up callback is logged as a resume and not misread as a pause.